The point-card top-up pop-up opens its prefab and does nothing more. It never shows how many points were asked for, its escape button does not close it, and its preset amount buttons do nothing. It should start at the requested amount, let the presets change that amount, and close on escape, so players can actually top up.

Right now LogicChongZhi is typed on the plain BaseUGUI. OnCreate only calls base.OnCreate() and SetPrefab("UI/Shop/UIChongZhi"), so the m_Points passed in is never used and no button on the prefab is wired. The view script for this prefab is UIChongZhi, and other shop logics such as LogicUIIAPList and LogicUIStoreList are moving to their concrete view types in the same way, so I retype the class to LIBUnityUIObj<UIChongZhi>. That gives me UIScript with SetPoints, onEscBtn and the preset buttons btn100 through btn60000.

In OnCreate, after SetPrefab, I call SetPoints(m_Points) so the requested amount shows first. I set onEscBtn to Finish, as the sibling pop-ups do. A small Preset helper adds an onClick listener on each Button that calls SetPoints with its fixed amount (100, 600, 3000, 10000, 60000). Using a helper keeps each closure capturing its own amount. This needs the UnityEngine.UI using. A test should check that the initial amount equals m_Points, that each preset sets its own value, and that escape closes the pop-up.